The editor's "Place Expansion", "Transition Expansion" and "Duplicate Node" commands are still wired to the synthesis-side Murata expansion classes and an older duplicate modifier, and the manager still calls `get_Applies` on modifiers and properties. The editor should offer these three commands under the same names, backed by plain net modifiers, so it can be built and tested on its own. This keeps the command set stable while the editor is put under tests.

Right now the manager builds "Place Expansion" from `ExpansionOfSeriesPlaces(g)` and "Transition Expansion" from `ExpansionOfSeriesTransitions(g)`. Both come from `PNMLSynthesis.Murata` and both need `g`, whose role here is unclear to me. "Duplicate Node" uses `PNMLDuplicateNode`. Each expansion runs per element through `PNMLEachElementAsSelModifier`, followed by a `PNML1DStretcher(false, true)`. Expanding a place means putting a new transition between two places, so "Place Expansion" maps onto a transition interjection and "Transition Expansion" onto a place interjection. I'll use `PNMLTransitionInterjection` and `PNMLPlaceInterjection`, which take no arguments, and switch duplication to `PNMLDuplicate`. With that the `PNMLSynthesis.Murata` using goes away; I should check that nothing else in the file still needs it. I'll keep the wrapping modifiers and the stretcher steps, so the layout after an expansion is the same as before, and the command names don't change.

In the other manager file, the indexer and the property check call `get_Applies`. They should call `Applies` instead. Whether the interjection and duplicate modifiers behave as the old classes did still needs a look.

A test should read the private `_commands` and `_properties` tables and check the full list of lowercased names, "place expansion", "transition expansion" and "duplicate node" included. It should also check that the editor built with live providers registers the same commands as the default one.